The slash-style argument splitter corrupts values that contain a pipe character. A flag like "/a=x|y" comes back as "a=x//y", because the pipe is mistaken for the escaped "//". Literal pipes should pass through unchanged, and "//" should still work as an escape for a slash inside a value.

Today both CanSplit and Splite turn every "//" into "|" so the escape is not treated as a separator. Once each segment is cut out, Splite turns every "|" back into "//". The trouble is that this reverse step cannot tell a placeholder pipe from a pipe the user actually typed. Any literal '|' in a segment therefore comes out as "//". CanSplit is not affected in practice, since it only checks whether a '/' is left over.

The fix is to use a placeholder that real input cannot contain. I am using '\0', because a command line cannot carry it. The same character has to be used in both directions, for the escape in CanSplit and Splite and for the two places in Splite that restore it, or the escape and its restoration would no longer match. I am keeping the existing reversed stack order. A test should check that "/a=x|y" yields "a=x|y", that an escaped "//" inside a value survives as "//", and that "a//b" is still rejected by CanSplit.